Under mono on X11, the field message window is not visible when it appears over a form other than the one it first belonged to. On a second screen it never appears. Users miss these messages. The message must be visible on every screen, over whichever form is current.

Right now Show computes the bounds from the passed form and shows the window or calls base.Show. Then it calls BringToFront, because showing again does not raise the window over forms created later when X11 runs without a window manager. That does not help once the owner changes. Under mono, changing the owner moves the X window into mono's unmapped 1x1 window, so it is never seen however it is raised. I want to set Owner = form first and then call RecreateHandle. A fresh handle is created on top of the screen, parented normally, and that also covers the stacking issue. So the BringToFront call can go. A possible edge case is that recreating the handle on every Show probably costs a little and may flicker. Correctness matters more here.

A test should show the message over two different forms in turn, for example formSelFile and then formMain, using ShowMessageHard. After pumping events, it should read the X window attributes of formMessage.Handle through libX11 and check that map_state is IsViewable (2) each time. Checking map_state catches the unmapped-parent case directly, which a managed visibility flag would miss.